On-foot tests that hold a key for some frames and then release it each spell out the same press, step, release, step sequence, and only the item tests have a helper for it. That helper should be usable by every on-foot test, so tests like fishing stay short and time input consistently.

ItemTests keeps a private static helper that presses a key through InputHost, steps the engine loop for the given frames, releases the key and steps one more frame. FishingTests cannot reach it, so it repeats the sequence inline for the tab key: press, step 20, release, step 20. It also imports UnityEngine.InputSystem, probably only for that input code. I am moving the helper up into OnFootTest as protected static, with the same default of one frame. The base class already drives the engine loop with its Press helper, so this is the natural shared place. The base file gets the InputSystem using, ItemTests drops its own copy, and FishingTests drops the import and the inline code.

The edge case is timing. The helper already steps one frame after the release. To keep the fishing test's 20 frames after release, its call has to be followed by a further 19 steps, not 20. The fishing test should still find the fish held after tab, Stand and Press. The item tests should behave exactly as before. Other on-foot tests may also benefit and still need a look.